This declarations file still carries a set of internal interfaces that seem to have no place in the codebase any more: RecordBase, IResourceLookup, BitmapImageSource, IFrameSource, BoundsProvider, IPathSequence and ContentFormatHandler. They make the file harder to read and keep declaring surface that may not be implemented or consumed anywhere. I want these dead interface declarations gone, while every enum and every interface that is still in use stays exactly as it is. The project has to build cleanly afterwards, with no behaviour change. Sibling declaration files are getting the same cleanup.

The file is mostly a flat list of internal enums, such as GlyphFlag, ColorUsageMode, InterlaceMethod, EdgeKind, PathComplexity, KeyType, CompoundLineType and BitDepth2. Interface declarations are scattered among them. Some of those interfaces look live, for example IEditable<T>, IGraphicsStateOwner and CrlLoader. Others look orphaned. The seven I plan to drop are RecordBase (GetSize, Apply over RenderState4, Write to a Stream), IResourceLookup (culture-aware lookups of FormattedText2), BitmapImageSource (which extends ImageSource3), IFrameSource (JPEG colour space, frames and entries), BoundsProvider (visibility, bounds, transform), IPathSequence (an enumerable of DrawOptions that can be retransformed) and ContentFormatHandler (mapping PdfContentFormat to PdfBasicObject values).

My working assumption is that nothing implements, consumes or derives from these. That assumption is the whole risk, so I'll verify each one across the project before deleting it. I need to look for implementing classes, parameters or fields typed with the interface, casts, generic constraints, and any other interface that inherits from it. IPathSequence is a concern because it returns itself from WithTransform, which means a caller could be holding it. BitmapImageSource is another, because something could have been down-cast from ImageSource3 into it. BoundsProvider looks almost identical to an ITransformProvider declared in another file, which is also being dropped in this cleanup. I'll check that no code still depends on either. If any of the seven turns out to have a live reference, that one stays.

I'm removing the declarations outright instead of marking them obsolete. They're internal, so no external caller can depend on them, and an obsolete attribute would only leave the clutter in place. The types they mention, including RenderState4, FormattedText2, ImageSource3, JpegColorSpace, ITableInfo, FloatBlock, PreciseRect, BoundsF, DrawOptions, PdfEntryDescriptor, ContentStream and GraphicsStateResource, might now be referenced only from here. I won't remove them in this change. Whether they became dead is a separate question that needs its own look.

The edits are plain deletions between neighbouring enums and interfaces. When I remove the interface just before an enum's closing brace, I have to keep that brace in place so the enum stays well-formed. The other declaration files get the same kind of pruning. There is no runtime behaviour to test here. The check that matters is a clean build of the whole solution, plus the existing test suite passing unchanged. That would show no surviving code referred to the removed interfaces and that no enum values shifted.